The AsIntermediate method of the code block structure is hard to read. Its locals are called p, P and QQ, and the loop variable is p2. Two of these differ only by case, which makes it easy to mix up the title node and the code node. Before anyone touches this method again, I want the local names to say what each one holds: the optional title node, the code node, and the nodes parsed from the rich text. Behaviour must not change at all, including the generated TopicId fallback and the null code snippets of size 11.

AsIntermediate returns an empty list unless Export is exactly TickStates.Yes. When Title is not empty, it builds a Custom ContentNode with that title. The node takes the TopicId, or the current tick count if there is none, and is added to the result. The method then creates a Code node, parses RichText into a list with that node as parent, and copies each parsed paragraph's snippets into the code node. After each paragraph it appends a Code snippet with null text and size 11. The code node is added last. The trouble is only naming. With `p` and `P` in the same scope, the reader has to check case to tell the title from the code node, and `QQ` gives no hint of its contents.

I'm doing a pure rename to titleNode, codeNode, parsedNodes and parsed, and fixing the comment that names the code node to match. I'm not restructuring, for example by folding the snippet loop into a helper or removing the lazy `parser ?? new EditXmlParser()` assignment. That would mix a behaviour-sensitive edit into what should be a safe readability pass. The same clean-up style applies in PrepareLinksInText, where tt and ot become result and rest, so the two stay consistent.

There are no edge cases beyond keeping semantics identical. The early return still happens first, the title node still comes before the code node, and the ParseRichText arguments and casts to Paragraph keep the same order. A test should check that Export values other than Yes give an empty list. It should also check that a titled block gives two nodes in order, and that the code node's snippets alternate parsed snippets with the size-11 null code snippet. The generated TopicId should only be checked for being non-empty, because it depends on time.